When a RedisLock is disposed, it releases the RedLock factory, but the Redis connection it opened in its constructor stays open. The same leak happens on a smaller scale each time a random delay is computed, because the random number generator created there is never released. Disposing the lock should release every resource it created, so that long-running hosts and tests do not pile up open connections or unreleased handles.

The constructor builds a ConfigurationOptions, calls ConnectionMultiplexer.Connect, and wraps the resulting multiplexer in a list of RedLockMultiplexer to create _redlockFactory. After that, the only reference to the multiplexer is inside the factory. Dispose calls only _redlockFactory?.Dispose(), so the multiplexer is probably never closed, since the factory was handed an existing connection rather than creating its own. I plan to keep the multiplexer in a protected readonly ConnectionMultiplexer? field and dispose it after the factory. The factory may still hold or use the connection during its own disposal, so the connection has to go second. The field is nullable, and I will use a null-conditional call on it in case another constructor path never sets it. _db is probably taken from the same multiplexer, so nothing touches it separately.

In the random range helper, RandomNumberGenerator.Create() returns an IDisposable, and it is currently dropped without being disposed. Declaring it with `using var` frees it when the method returns, and the generated values do not change. A test should check two things. After Dispose, the stored connection reports that it is no longer connected. Calling Dispose a second time must not throw.